When every activity in the player's list is over (all tasks done, or end time past), opening the activity layer should show an empty list without errors. Today it goes on to set up tasks for an activity that is not listed. It should open cleanly and empty.

The activity layer's setup loops over the player's activities and adds an item for each one that is not over. It keeps a count of those in `num`. After the loop it always continues. If `ActivityIDFromUnlockRole` is set it calls `InitTasks(index)`, and otherwise it takes the other branch. When `num` is 0 there is no listed activity, so that index probably points at nothing valid. This is likely where the errors or a bad highlight come from. The simplest fix is to return right after the loop when `num` is 0. The layer then stays empty instead of each branch needing its own guard. I have not checked whether `index` would need some other default.

The test sets server time 2000000001 and gives two activities, 101 and 102, both marked `is_over`. It opens the layer with `ShowActivityLayer(0)` and waits for the time log. It should then find no `ActivityItem` children and no errors logged.